When saving a lab test in the billing form, an exception thrown during the add or edit leaves the splash overlay on screen and blocks the user. The overlay should close after every save attempt, including a failed one, so the form stays usable and the user can fix the input and try again.

Right now the save handler runs either state.EditTest or state.AddTest on a background task, depending on whether savedTestId has a value. It calls SplashHelper.CloseSplash(true) only after the await returns. A false result is handled correctly: the overlay closes and the form stays open. If either call throws, though, the exception leaves the using block before CloseSplash is ever reached, and the overlay stays up. The existing comment already says the overlay should close whether or not the save succeeded, so the code just needs to keep that promise on the exception path too.

I'll put both Task.Run calls inside a try and move CloseSplash into a finally. Catching and swallowing the exception would hide the failure from whatever handles it further up, and the finally approach avoids that. The using over state.LabServices still disposes as before. With the finally in place, a thrown exception still propagates, and the this.Close() branch only runs when saved is true. A test should make AddTest or EditTest throw and then check that CloseSplash was called and the form was not closed.